In DirtyTracker, the private member that wires the tracker to a settings object has a confusing name. The property is called _settings, which reads like a plain backing field. The actual field behind it carries an awkward, unclear name, withEventsField__settings. That makes the class hard to read, and it is easy to assign the field directly by mistake, which skips attaching or detaching the event handlers. I want the names to show clearly which member is the event-wiring property and which is the plain storage. Behaviour must not change.

Today DirtyTracker has a private property named _settings. Its setter removes the PropertyChanged, SettingsLoaded, SettingsSaving and SettingChanging handlers from the current object, stores the new value, and attaches the same four handlers to it. The value lives in a field called withEventsField__settings. The constructor takes a ref ApplicationSettingsBase and assigns it through the property, so the handlers get hooked. The trouble is only in the naming: the underscore prefix sits on the property, which is backwards from normal C# style, and the field's name is unclear.

I'll rename the property to TrackedSettings and give the field the conventional name _settings. The constructor then has to assign TrackedSettings. If it assigned _settings, that would now write the raw field, and no handlers would be attached. This is the one real trap in the rename. Any other place in the class that reads or writes _settings or withEventsField__settings needs the same check. Places that assign should go through TrackedSettings. Places that only read can use either name. I could merge the two into one auto-property, but that would lose the detach-then-attach logic, so I'm keeping both members.

Only this file changes, but I'll check that nothing depends on the old names, for example through reflection. A test should build a tracker over a settings object, change a setting, and confirm the tracker reacts to PropertyChanged. It should also confirm that replacing the tracked object detaches the handlers from the old one.